The reader code that fills a DocumentRecord from a query result is noisy. For each text or blob column it copies the record into a throwaway local, reads the value into a second local, and only then assigns the field. This makes the mapping hard to scan and review next to the sibling readers for tags, links and items. I want each column to read as a single plain assignment, with exactly the same values and null behaviour as today.

For title, author, summary, location and content, the present code checks that the column index is non-negative. It then declares a local `target` aliasing `document` and a local `value` holding the result of the IsDBNull check and the as-cast, and assigns `target.field = value`. The alias adds nothing, because `target` is the same object as `document`, so the two locals are pure indirection. I'll collapse each block into one assignment to `document.title`, `document.author` and the rest, keeping the ternary and the as-cast unchanged. That way a database NULL and a non-text or non-byte[] value still both produce null, as the existing comment says. I keep the comments about the as-cast and about sizeBytes not being tied to the blob length. I leave the id read and the sizeBytes/revision unboxing alone, since those behave differently and deserve their own decision.

I'm not switching to typed getters like GetString. Those would throw on a value of the wrong type instead of yielding null, and that would be a behaviour change, not a cleanup. The same flattening applies to the tag, link and item readers, so I'm doing them together for consistency. A test should pin down that a NULL column, a wrong-typed column and a normal value each map to the same field values as before, and that an absent column leaves the field at its default.